Nothing in the test suite checks the quest detail's item button. Add a check that pressing it on quest 101 opens a window titled "Rewards" that lists the quest's reward items (the Stamina potion with its icon), and that its close button returns to the quest list. This keeps the reward window from breaking without anyone noticing.

The quest tests drive the game through a PlayerRun, passing Map, Hub and Cell to reach the quest cell and then issuing press and show commands. As far as these tests go, the detail's item_info button and the window it opens, window_quest_item_window, are never pressed or read, so a broken reward list or a close button that leaves the window up would go unnoticed. I'm adding a test rather than touching game code. It follows the existing pattern: a single Play call with the path-based press commands, then assertions on the dumps that show produces.

The test should check three things in the dump after opening: the title label reads Rewards, a quest_item_cell is named Stamina potion, and that cell holds an item_icon. After the close button is pressed, the later dump must no longer contain quest_item_window, and the quest cell title "Pirates at the Reef" must still be there. That shows the window closes without taking the quest list with it.

The output indexes, o[5] and o[7], depend on how many entries Map, Hub and Cell add before these commands. I should check that against the neighbouring tests rather than assume it.